Clicking an obneniaRadButton inside a scrollable or collapsible panel that also holds non-button controls, such as a label, throws an InvalidCastException. The click should instead reset only the other obneniaRadButtons in the panel and leave the other controls alone.

Right now the click handler walks the parent RadScrollablePanelContainer's Controls with Cast<obneniaRadButton>(). It does the same for each CollapsiblePanel's PanelContainer that it finds four parents up. Cast assumes every child is an obneniaRadButton and throws as soon as it meets a Label or any other control. So one label next to the buttons is enough to break the reset. Switching both loops to OfType<obneniaRadButton>() filters out the non-buttons. The outer loop already uses OfType for CollapsiblePanel, so this follows that pattern. Wrapping the loop in a try/catch would hide the error and still stop the reset partway through.

The loop bodies stay as they are, so the clicked button still ends with an empty AccessibleName. Every sibling still gets this button's base colour rather than its own. That behaviour is unrelated and stays in place. I'll reword the comment so it no longer claims that every child must be a button. A test should put a Label ahead of two buttons in a CollapsiblePanel, click the first button, and assert that the second button's AccessibleName is cleared and nothing throws.